Reading profiles only remember which PIDs are disabled. There is no way to keep a per-profile list of custom PIDs, with the unit's header, the request and the reply mask. Users need to define custom PIDs for the current reading profile, edit them, and find them again after the app restarts. Copying a profile should keep its custom list too.

A ReadingProfile today holds a name, the ECU_ID, the visibility mode, the lock flag and the Disabled dictionary. Clone copies exactly those fields. The Profiles getter takes the name from NorvirioVM.CurrentReadingProfile. If the dictionary has no entry under that name's hash code, it builds one and seeds Disabled from SettingsV2.Current.Profile.DisabledPIDs, keeping only ids in range. I am adding a CustomPidList property to the profile, stored as a JSON file keyed by profile name. Both places that build a profile in this file have to carry it. Otherwise a cloned profile silently drops its custom PIDs, and a freshly created current profile starts empty even when a saved list exists.

I could leave the new profile with its default empty list and load lazily later. But the editor page and NorvirioVM.CurrentAppProfile read the list straight from the Profiles dictionary. Filling it at creation through StoredCustomPidList(name) keeps one place responsible. That helper returns an empty list when the file is missing or has no entry for the name. Note that Clone will hand over the same CustomPidList instance rather than a copy, unlike Disabled, which it copies; that probably still needs a look. A test should pin down that a profile created for a name with a saved list gets that list, that a missing file yields an empty list, and that Clone keeps the custom PIDs.